Several throw sites in the transformation and repository code first copy a fixed message into a single-use local variable, then throw with it. Clean these up so each exception is thrown directly with its literal message. Exception types and message text must not change.

Right now, in the parameter-mapping and input-resolution code, the error branches assign a constant string to a local such as detailMessage and pass it to TransformationException on the next line. One case is "No input found with the given resource URI", another is "Variable Mapping does not have URI of target resource", and there are more. Nothing else reads those locals. They only add noise, and the same habit shows up in sibling transformation classes and in the repository response-object parsers that throw InvalidResponseObjectException.

I'm passing the literal inline rather than lifting the strings into shared constants or a localized Messages lookup. That would change where the text comes from, and one comment notes the literal is not the localized Messages text. Control flow, exception types and the exact wording all stay the same, so no behaviour changes. Tests that check exception messages probably need no update, but asserting the exact message for at least one branch, such as "Input has no Entity or ViewNode", would confirm the text survives. The other files with this pattern get the same treatment.